After Shutdown, calling Initialise again leaves the messaging layer broken, because later calls still get the old, disposed message manager. Separately, non-reply Discover messages that arrive on the multicast connection are handled as if they were discovery replies. Re-initialising should work cleanly, and only real Discover replies should be reported.

The message manager is a singleton held in sm_instance under sm_lock and handed out by GetInstance. Dispose closes m_mcastConn and the TCP connections, but it never clears sm_instance. So a later GetInstance after Shutdown probably returns the same disposed object with closed sockets. My fix is to null sm_instance under sm_lock at the start of Dispose, so the next GetInstance builds a fresh manager. I prefer this to reopening connections inside the old object, since nothing in Dispose is built to reverse. In the Discover branch, a request coming in (for example our own multicast) gets cast with as to RLCPDiscoverReply. That gives null, and then reply.Name throws. Returning early unless CommandType is Reply fixes it.

GetStatus also logs before CheckInit; I move the log after it so it only appears when the library is running. Tests should check that Initialise, Shutdown, Initialise gives a working, distinct instance, and that a Discover request does not throw or fire m_discovered.